Two sale document flags are wrong. Setting the delivered flag on a sale document changes its sent state instead of its delivered state. The canceled flag is read from the canceling-state status rather than the document's own is-canceled attribute. Both should report and store their own values.

In the `IsDelivered` setter on the sale document, the code updates `ExternalStateId` to the Delivered status, but it then assigns `IsSentOwn = value`. This is a copy-paste slip from the sent property. Marking a document delivered flips its sent flag and never touches the delivered one. The fix is to assign `IsDeliveredOwn` there. The `IsCanceled` getter reads the `CancelingState` dimension as an `IIdentifier` and compares its `GuidId` to the Canceled status element. I want it to read the `IsCanceled` dimension under `SaleDocuments` instead. It should treat null as false and otherwise convert with `Convert.ToBoolean` using the invariant culture, which is how the other attribute getters here convert.

The private setter of `IsCanceled` is not shown. I still need to check that it writes to the same `IsCanceled` dimension, or reads and writes will disagree. I should also confirm that `Dimensions.IsCanceled` exists in the hierarchy. Tests should cover three things. Setting `IsDelivered` must change `IsDelivered` and leave `IsSent` untouched. A stored true in the is-canceled attribute must read back as canceled. A missing value must read as false.